In the wizard's object-list code, the local holding `managedObjectInfo.Path` is called `name`, though it holds an inventory path and not a display name. The misleading label makes the row-building code harder to read. It should say what it holds, with no change in behaviour.

For each displayed object, the row-building code runs on the UI thread. It computes a check state and its string, then reads `managedObjectInfo.Path` into a local named `name`. It builds a row from the check state, the object itself, that local, and the check-state string. The comment nearby already explains that the object is kept as a cell value for `HandleInput` and that Path is kept separately as text. So the only problem is the local's name: it suggests a short display name when the value is a full path. I rename it to `inventoryPath`. I could inline `managedObjectInfo.Path` into the row values instead, but a named local matches the existing comment and keeps the cell order easy to read.

The rename is local. The value, the order of the row cells, and the comment all stay the same, so nothing that reads the row by index is affected. This is part of a broader cleanup of vague local names in other wizard steps, such as `pm` and `nw`, done in the same style. No new test is needed, because behaviour does not change. A check that the third cell holds the object's Path would confirm it.